GetCurvesBetween overwrites the clipboard every time it runs. On each call it copies the cutting curves, plus lines from the origin toward both points, just for inspection. That clobbers whatever users have copied and adds overhead in production. The diagnostic copy should happen only in debug builds.

Today GetCurvesBetween begins by calling Test(Point1, Point2) unconditionally. Test copies the cutting curves and two lines from the origin toward the points to the clipboard. It is a debugging aid that was left on the hot path. In a release build every profile calculation therefore replaces the user's clipboard contents. It also does extra clipboard work, which probably touches the UI thread or the system clipboard in ways a library should not. The rest of the method, which builds the tool collection and copies CuttingGeometry, does not depend on Test.

I could delete the call entirely, but the dump is still useful when stepping through profiling problems. I could add a runtime flag, but that means a new setting for something only developers want. Wrapping the call in #if DEBUG keeps it for debug builds and compiles it out of release builds. I keep the Test method itself, and I update its summary so it says it runs only in a debug build. A test cannot easily observe clipboard contents, so this one is mostly a build-configuration check rather than a unit-test concern.